The local variable names in the chamber reference-text preset code point to the wrong fields. The font size applied to ReferenceInputField is named as a "depth" size, and the IL field's values are named "intermediate". Rename them after the input fields they belong to, so maintainers can see which size styles which field. Behaviour must not change.

In ApplyGlobalReferenceTextPresetIfEmpty, the emptiness check for ILInputField is stored in intermediateEmpty. In the preset method, the base size is the global font size times 10, and it is stored in depthFontSize even though it goes to ReferenceInputField. The IL size is that base size times DepthFontScale, and it is stored in intermediateFontSize. So "depth" labels the reference field while DepthFontScale scales the IL field, which makes it hard to tell which value styles which field. I'll rename them to ilEmpty, referenceFontSize and ilFontSize, matching ReferenceInputField and ILInputField.

This is purely a rename inside two methods. The early return still fires unless both fields are empty. The arithmetic and the order of the ApplyTextStyleToInput calls stay the same. I'm leaving DepthFontScale alone: it is a member that other code may depend on, and renaming it is a separate question. No other file should need edits because these are locals. A test should confirm that the reference field still gets the global size × 10 and the IL field gets that size × DepthFontScale, and that nothing is applied when either field has text.